The custom-controls library that EventPropView and its neighbouring views depend on now lives under the EvteTo.CustomControls namespace, not the old VMware.CustomControls one. This file still names the old namespace in its using directive, its field declarations, its SetHitTestSizing override and throughout InitializeComponent, so it no longer resolves against the library. I want EventPropView to build and behave exactly as before against the renamed library, consistent with the other views being moved at the same time. The file also carries a using directive it does not need, and that can go.

EventPropView is a ViewEx that hosts an EventToolbar and an EventView, plus a ButtonEx and a ViewIDObject. Every custom-control type it touches is spelled with the VMware.CustomControls prefix. That includes the ButtonEx and ViewIDObject fields and the Win32.HitTestSizing parameter of SetHitTestSizing. It also includes the enum values the designer code assigns: ButtonTextOptions, ViewID, ViewType, ButtonRgnStyle, ButtonState and ButtonStyle. The file opens that namespace with a using directive as well.

The need is simple. The control library's namespace is now EvteTo.CustomControls, so every one of those references stops resolving. EventToolbar, a sibling file, is getting the same treatment, and so are other views in the client such as the admin diagnostic dialog and the host-config security profile. EventPropView has to follow or the project won't build.

I could drop the prefixes and lean on the using directive alone, which would make any future move a one-line edit. But InitializeComponent is designer-maintained code, and the designer writes fully qualified names. If I hand-shorten them they get rewritten on the next designer save. So I'll do a straight substitution of the namespace prefix, keep the qualified form everywhere, and update the using directive to match. That keeps the file in the same shape the designer produces and the other migrated files use.

A few spots need care beyond the obvious type names. The SetHitTestSizing override must change its parameter type too. Otherwise it won't match the base signature in ViewEx, which presumably now takes the EvteTo type, and the override would fail to compile. The enum member names carry over unchanged: ConfigurableText, AlwaysHideText, ControlNone, MultiButtons, EventListView, List, Over, ImageAndText and None. That assumes the renamed library kept them, which I should confirm. ViewID.EventListView in particular is specific to this view. Resource lookups by string key, like "m_eventToolbar.Dock", are untouched, so the .resx files shouldn't need regenerating. The resx may still embed type names of serialized objects, though, and I'll look at that. The `using VpxClient.Common.Interfaces;` directive doesn't appear to be used here, so I'll drop it. If something does rely on it, the build will say so.

I also need to grep the rest of this file for any remaining VMware.CustomControls text, since InitializeComponent is long. The other files in the same move are adjusting their own imports, so I'm only responsible for this file's references. Still, EventToolbar and EventView types are instantiated here, and they must have moved in step for the assignments to their ViewID and ButtonTextOptions properties to type-check.

For verification, the essential check is that the project compiles with no VMware.CustomControls references left. Beyond that, a smoke test should open the events tab and confirm several things: the toolbar shows with configurable button text, the event list view gets its EventListView ID, and resizing via hit-test sizing still reaches m_eventView. A designer round-trip, opening and saving the form, should leave the fully qualified EvteTo names intact.